When the server refuses a harvest (cooking or coop) because the player's inventory is full, the game shows the "restart" popup, and closing it quits the application. A full inventory is an ordinary, recoverable condition. It should be reported to the player, who then keeps playing. Only a real client/server disagreement about the harvest, the "not valid harvest" answer, should end the game.

Today both PK_MC_HARVEST_STORE_COOKING and PK_MC_HARVEST_STORE_COOP check for eAnsCode.eInventory_Full. When it matches, they raise MsgBox.Popup with message 70000900 in the Close style, with _CallBack_Quit as the callback. So a routine inventory-full refusal tears the app down. The branch is keyed on the wrong answer code. The quit path belongs to eFAIL_NOT_VALID_HARVEST, where client and server state truly diverge. I will change the condition in both packets rather than add a separate inventory-full branch. That way eInventory_Full probably falls through to the general failure handling, which the test expects to produce an OK-style popup starting with "Failed". I still need to confirm that in the code above the branch. The comment in the cooking class needs updating too.

The test should answer both packets with eInventory_Full and expect two stacked popups. Each popup should start with "Failed" and be dismissable via ui_msgBox_bt_ok, with no quit requested. Then a cooking answer of eFAIL_NOT_VALID_HARVEST should show "Something went wrong. Please restart the game.", and tapping ui_msgBox_bt_close should request quit. The test should also check that EngineHost logged no errors.